During the guide, the step on the level map highlights and opens the second level of the second map page. It should point at the second level of the first chapter, where the new player continues. Otherwise the guided tap lands on the wrong level.

In this step, Guide02 gets the button from `ChooseLevelPanel.GetInstance().mapPageList[1].levelitemlist[1].gcom`. It turns the button's centre into a point in the guide's `gcom` with `TransformPoint` and digs the hole there. The next-click handler advances `pageindex`, hides the guide and calls `OnClick()` on that same item. Index 1 on `mapPageList` is the second page, so both the highlight and the simulated click go to the wrong chapter's level. I fix the page index to 0 in both places so the hole and the click stay on one button. Scrolling the map to the second page first would be the wrong fix, because the level we want is on the first page.

There is one edge case. The first page must still hold at least two level items, or `levelitemlist[1]` fails. The guide probably also needs to resume when the map opens. The choose-level panel and the pub result panel each get an open action that calls `CheckGuide` while `Guide02` is not over. A test should check that the hole sits centred on the first page's second level, and that tapping it opens that level.